On the sales payment form, choosing "积分积分" as a payment method while that amount box is still empty, or holds text that is not a number, throws an exception instead of updating the points-discount label. A cashier should be able to pick points payment before typing an amount. Empty or non-numeric input should count as zero points, and the label should read "积分折现：0元". The same should hold for all three payment slots.

When any of the three payment methods is set to "积分积分", the code makes the matching lb_积分折现 label and lb_积分余额 visible. It then divides the amount in txt_收款1/2/3 by Frame.global_Set.JiFen_ZheXian. The amount goes through Convert.ToDecimal, and the comment already says that empty or non-numeric text makes that throw. Picking the method before the amount box has anything in it is the normal order for a cashier, so the handler breaks on ordinary use. I'll switch all three slots to Frame.DataType.strToDecimal, which the project probably provides as a lenient parser that returns 0 on bad input. That keeps the behaviour in line with the rest of the codebase rather than adding a local TryParse in three places. I still need to confirm that helper really yields 0 for empty strings and does not throw.

With a zero numerator the division gives 0, and ToString("0") produces "积分折现：0元". A zero JiFen_ZheXian would still fail, but that concern is separate from this fix. A test should build the form, add "积分积分" to cb_收款方式1, select it with the amount box empty, and assert that lb_积分折现1 reads "积分折现：0元". Slots 2 and 3 are guarded by extra conditions I should leave untouched.